The empty-date sentinel helper is still called OnBaseEmptyTime, with the check IsOnBaseNull, though the product is now BelviZa. The codebase should use BelviZa naming throughout, in code and doc comments, so the name matches the product and stays consistent across modules. Behaviour must not change.

In this patient class, the age logic checks OnBaseEmptyTime.IsOnBaseNull(DeceasedDate). If the date is the sentinel, age is measured against the data source time. If the patient is flagged IsDeceased, age is unknown. A real deceased date freezes the age at that date. The DeceasedDate doc comment points readers to OnBaseEmptyTime.EmptyTime. The helper is being renamed to BelviZaEmptyTime, and its null check to IsBelviZaNull, so I update both places. The doc reference becomes BelviZaEmptyTime.Value, because Value is the member the other callers use as the sentinel. I don't add a compatibility alias. That would keep two names alive for one concept.

Every caller has to move together: query fields, the patient tag formatter, the data builder, deficiencies, chart history, chart date rules, ROI search, approvals reporting and the Unity integration. The DateTime extension IsOnBaseNull is renamed too. Several comments still say "OnBase empty time" and probably deserve a look. Existing age tests should pass unchanged: no deceased date, death alert only, and an explicit deceased date.